The help video button on the bill coding rule adapter is added to the wrong toolbar. It should sit in the command tool strip alongside the standard permission buttons, like the sibling adapter's help button, so users find it in the expected place.

Right now BDBillCodingRule_Button gets the help button from HelperCenter.VideoHelper.GetHelperButton(headerVersion) and casts it to ERPToolStripDropDownButton. It then adds it to PageToolStrip, cast to ToolStrip. The sibling adapter is moving its help button from ToolStrip to tsCommand, so the standard convention is probably that helper buttons belong in tsCommand. Adding this one to PageToolStrip puts it on a different strip from the command buttons, or possibly on one that isn't the visible command bar at all. I'll switch the target to tsCommand and keep the ToolStrip cast. I'll also add an explicit alias for HelperCenter from ZalveZa.PageCommon, so the name resolves clearly even if another imported namespace exposes a type with the same name.

The helper lookup and the cast stay as they are. If GetHelperButton returns something other than a drop-down button, the cast still throws, which is unchanged behaviour. I still need to confirm that tsCommand is initialised by the time this method runs. A test should check that, after the buttons are created, tsCommand contains the help button and PageToolStrip does not.